Cloud save reports success even when uploading a save file to Google Play Saved Games fails. The upload-finished state should reflect whether every existing save file was actually kept, so a failed cloud save is not mistaken for a completed one.

Right now Platform_Save loops over a_CloudSaveFile and, for each file that ES2.Exists finds locally, calls GooglePlaySavedGamesManager.Instance.CreateNewSnapshot with the raw data. It then calls Platform_Fetch and unconditionally sets _IsSaveUploadEnd to true. The snapshot calls' results are thrown away, so any code waiting on that flag is told the upload ended fine even if a snapshot was never created. I'll use the boolean that CreateNewSnapshot returns (this needs checking in the manager, which probably changes alongside), AND it into a local that starts true, and assign that to _IsSaveUploadEnd.

Accumulating with &= rather than returning on the first failure keeps the loop trying every file. If no file exists, the flag stays true, as it is today. Callers reading _IsSaveUploadEnd as "finished" now see false on failure, so they need a look to make sure they don't wait forever. A test should make one snapshot fail and check that the flag is false, and check that it is true when every snapshot succeeds.